Several Gantt test classes each define their own nested TaskItem data class with slightly different property sets. PrintingTests and LocalizationTests borrow InteractionTests' version through a using alias. The tests should share one TaskItem model so the copies stop drifting and test files stop depending on one another's internals.

Today InteractionTests nests a TaskItem with ID, Name, StartDate, FinishDate, Progress and Predecessors. ChartTests nests a version that has ParentID but no Progress. CommandsTests nests a version that has ParentID but neither Progress nor Predecessors. PrintingTests and LocalizationTests alias InteractionTests.TaskItem, so they depend on another test class's nested type. I'm replacing all of these with a single namespace-level TaskItem in DevExpress.XtraGantt.Tests that is the union of the fields: ID, ParentID, Name, StartDate, FinishDate, Progress and Predecessors. That way every test file resolves the simple name TaskItem without an alias.

I remove the nested class here, in ChartTests and in CommandsTests, and drop both using aliases. Because the shared type is a superset, existing initializers still compile. The only behavioral difference is extra properties. If mappings such as Progress or Predecessors are bound, they now find a property that defaults to 0 or null. Chart and command assertions probably aren't affected, but they need rerunning to confirm.